This business-layer file probably does not build cleanly. It imports namespaces such as TAX.HTKK.Utilities.Views.ApplyTemplates and TAX.HTKK.Utilities.Messages that it does not seem to need. It also lacks a predicate for finding CatalogItem entries whose ten equals a given name. Both need fixing so the project compiles and the duplicate-name lookup works.

The class ends in a try/catch that logs through HTKKFile.Log. The file still imports TAX.HTKK.Utilities.Views.ApplyTemplates and TAX.HTKK.Utilities.Messages. I believe nothing in the file uses them, but I need to confirm that before dropping them. The same kind of cleanup is happening in sibling Business files. Code here probably also needs to test CatalogItem entries for a matching name, and that is what needs a matcher. I'll add a small private sealed nested class. It holds the name in a field, and an instance method compares obj.ten against it with string.Equals. That gives callers a method they can pass as a predicate to Find or Exists. It mirrors the small matcher classes being added to the neighbouring files. An inline lambda would work too, but an explicit class keeps the files consistent.

Edge cases: Equals here is ordinal and case-sensitive, so names that differ only in case will not match. A CatalogItem whose ten is null will throw instead of being skipped. I'll keep that behaviour rather than quietly change the comparison. I still need to check which call sites rely on the matcher and on the removed namespaces. Tests should check three things: the project compiles, the predicate returns true for an exact match, and it returns false for a case-only difference.